The shop resource downloads (material shop, store shop, the Android store atlas bundle and the currency shop file) each hard-code the same resource server base address inside their own request method. Pointing the game at a different resource server, for example for a test environment or another region, means editing several string literals and hoping none is missed. The base address for these downloads should be held in one place and be changeable at runtime, like the other server addresses in the networking layer, while the default behaviour stays the same.

Right now request_GetShopMaterailXml, request_GetShopStoreXml, the store atlas bundle request and request_GetShopXml each build their URL by concatenating a literal resource host with GameID and a file name. They all share one base string, but since it is repeated, it can only be redirected by editing every call site. The class already keeps webipAbroad and webHostAbroad as public static strings, and SocketManager's ESB addresses are being changed from readonly to plain public static fields so they can be reassigned. The resource host should follow the same pattern.

I'm adding a public static string on SocialNet, with the current value as its default, and having all four builders use it in front of GameID. I prefer a mutable static field over a const or readonly field because the point is that other code can overwrite it before downloads start, and over a property with extra logic because nothing here needs validation. The default ends in a slash, and the call sites then append GameID directly, so the URLs produced stay byte-for-byte what they are today. Anyone who assigns a new value needs to keep that trailing slash. I'll note that but not normalise it.

The local paths, the download coroutine and the chain of callbacks stay untouched. A test should check that, with the default, each of the four URLs equals the old string. It should also check that after resUrl is reassigned, all four requests use the new base.